The equipment comparison code in Equipment looks up the player's currently worn item by bare numeric index into pd.equipmentTable, for example 0 for head and 5 for boots. Nothing in that code says which slot each number is, so a mismatch is easy to introduce and hard to spot. The lookups should name the slot they read, with no change in behaviour.

Right now, when an equipment item is compared against what the player already wears, the code picks a slot from equipmentTable with literals. Helm and hood read 0. Shirt and cuirass read 1. Weapon reads 2, shield and orb read 3, gloves read 4, and boots read 5. PlayerControls does the same with 6 for the usable item. Those numbers only mean something if you already know the table's layout. I want each lookup to cast the matching PlayerData.BodyParts member instead: HEAD, BODY, WEAPON, OFFHAND, GLOVES, LEGS, and USABLE in the controls code.

This only stays behaviour-preserving if each enum member's integer value equals the literal it replaces. Before swapping, I'll check the BodyParts declaration, and add it or fill it in if needed. Boots mapping to LEGS is the one name that doesn't line up with the item type, so that value needs a close look. The same cleanup fits the other magic numbers nearby, such as the Deg2Rad constant and the sprite-direction checks. A test should equip one item per type and assert that the comparison returns the item worn in the expected slot.